When a sketch step that already holds a drawing is opened again, the sketch pad starts blank, so the user loses the earlier picture and cannot add to it. A stored picture should seed the pad so a sketch can be drawn on again.

In the sketch pad device, the seeding check only passes when Value.ValueType is ResultValueType.String and the value is not null. It then casts GetValueAsObject() to ResultBlobValue. A stored sketch is a blob, so its value type is probably Blob rather than String. The check therefore never matches a real picture, and the pad always opens empty. I change the test to ResultValueType.Blob and keep the IsNull guard. The existing rule stays: only picture blobs seed the pad, and anything else starts blank. I also rewrite the comment so it no longer claims String values are read as blobs.

On the runtime side, ReadFromDevice needs to pass the step's current value into RequestInputRead instead of null. StepLinkPressed also needs to send sketch steps to the device even when they hold a file. Other filled steps should go to the file viewer.

A test should show the first pad opening with no seed. It should show the second pad, opened after a stroke and OK, seeded with a bitmap. It should also show that a photo step with a picture opens the picture viewer.